When a GPGsManager component is destroyed, its handlers stay attached to UM_GameServiceManager's static events, so later connects or score submissions still call the dead object. Each leaderboard post also stacks another score handler, so a single submission gets handled several times. Callbacks should reach only live components, once each.

GPGsManager subscribes OnPlayerConnected, OnPlayerDisconnected and HandleActionScoreSubmitted to static events on UM_GameServiceManager. Judging by the test's comment, the connection handlers are probably attached in Start. Nothing ever unsubscribes them. Because the events are static, they outlive the component. After a scene change or a Destroy, a later Login still raises "Player Connected" on the destroyed instance. PostScoreToLeaderboard adds HandleActionScoreSubmitted every time it runs while connected, so repeated posts pile up duplicate handlers.

I'll add an OnDestroy that removes all three handlers. In PostScoreToLeaderboard I'll remove the score handler just before adding it, so at most one copy is ever attached. Removing a handler that isn't attached does nothing in C#, so both places are harmless on the first call or when no handler is attached. A test should compare the "Player Connected" output of a plain Login with the output after OnDestroy followed by Login, and expect the counts to match. That shows the destroyed component no longer contributes.